After the pipeline preparation step runs, it checks for and returns the sample annotation file instead of the pipeline file it was supposed to produce. A script that writes no pipeline file therefore passes unnoticed. Separately, the RCC file list sits at one fixed name in the shared temp folder, so two pipelines running at once clobber each other's list. Both should be fixed.

At the end of the PreparePipeline step the code builds a path from `_studyPath`, `_studyName` and `_sampleAnnotationFileName`, checks that this file exists, and returns it. A comment even admits this differs from what GetStepArtifact lists for the step. The sample annotation is an input that exists before the step runs, so the check proves nothing about the step's own output. I'll point the check and the returned path at `_pipelineFileName` instead. The FileNotFoundException should name the pipeline file and carry a sensible message; the current one reads "Annotation annotation file not found". A test should set up a stub R whose R.exe and Rscript.exe exit 0 and write nothing, put a sample_annotation.csv in the study folder, and assert that DoAction(EPipelineStep.PreparePipeline) throws FileNotFoundException. That needs the test's pipeline factory to accept an R folder.

The RCC list path is built in two places, GeneratePipelineParameters and Cleanup, both as the temp folder plus `_RCCFileList`. Concurrent runs share that one file, and one run's Cleanup can delete another's list. I'll prefix the name with `_studyId` in both places so they stay in agreement; if they differed, cleanup would silently miss the file. This holds only if study IDs differ between concurrent runs, and I still need to check where `_studyId` gets its value. A per-run random name would be more unique, but Cleanup needs a name it can recompute without extra state, and the study ID already gives that.